When "auto-remove completed items" is on, finished downloads leave the list but stay in the store, so they reappear on the next load. Manually removing completed items deletes them for good. Auto-removal should do the same, and every remove action should delete downloads the same way.

Right now the remove-completed command filters rows with DownloadsModule.IsProcessingFileCompleted, passes their IDs to DownloadsModule.Remove, then takes each row off ViewModel.Items. The remove-all and remove-selected commands repeat the same remove-then-unlist sequence. The auto-remove path in the download command is different. RemoveCompletedDownloads only drops the rows of the finished batch from the list and never touches the store. That is why those downloads come back. I plan to give the abstract base one helper, RemoveRows, that stops and deletes the downloads and then unlists the rows. All three commands will call it, and I will drop RemoveCompletedDownloads.

For auto-remove, I will execute DownloadControlRemoveCompletedCommand rather than build a second filter. That way both paths use the same rule: only rows where every stage finished without errors go, and running or errored rows stay. This also removes any earlier completed rows still in the list, not just the current batch. The command still broadcasts the view refresh. The helper uses DownloadViewModel.Items where remove-completed used ViewModel.Items. These are probably the same collection, but that still needs a check. A test should confirm that with the setting on, completed items are gone from both the list and the store after a reload, and that errored and running items remain.